Player officers can only cast the handful of skills whose actions are wired to the OfficersManager today. Skills such as Full Evasion, Focus Fire, Fire at Will, Heedless Barrage, Patch Up and the other gunner, navigator and engineer skills do nothing when used, because their actions are never resolved. Every officer skill should be castable from the officer trays, so hired and promoted officers are actually usable in battle.

The host's mapping table wires scene references by name. For OfficersManager it builds the activeSkillActions list from a fixed array of action names, each prefixed with "EnemyAIBehavior/Actions/". That array covers the captain-style actions (Engage, Disengage, Full Assault and so on), the default no-officer fallbacks, Boarding, Regroup, Escort Evasion and Surrender. It has none of the per-officer skills: FullEvasion, FocusFire, FireAtWill, TargetGuns, HoldFire, TargetDrive, HeedlessBarrage, GunsOverload, ShieldTuning, PartsSynthesis, DriveOverclock, ManaChanneling, MixedPropellant, EnchantHull, PatchUp, FuelOverload and Unpacking. So when an officer casts one of these, nothing is found to run. I'll append these names to the same array so they follow the same prefix and Select. That keeps one source of truth and avoids a separate list. The assets probably sit at those paths beside the existing actions, but I still need to check that each one resolves.

A test should hire officers, promote the gunner and fight a battle. It should cast one skill per officer through the OfficerSkillSelection and ActivateSkill keys, except the engineer's Patch Up, which is cast by a click. It then checks that each cast shows as that officer's active skill and starts its cooldown. Fire at Will is the case that shows an effect, since it fires the guns with the fire key up. Promotion needs one more change. The promoted officer aboard the flagship has to rebuild its skills at the new level right away, as a level won in battle does. Then the level-2 skill (Heedless Barrage) appears in the tray, and a navigator who is not promoted still lacks Full Evasion.